The settlement analysis code in the tordeNor namespace is hard to read. The loop that gathers counterparties with a non-zero account balance, and the method that matches open settlements against existing analysis rows, use throwaway names such as kb1, kon1, ra1, a1, rozrok and ra2. A reader has to keep translating these back into "account", "counterparty", "settlement index", "row" and "already-collected entry". I want these locals renamed to descriptive names so that the code reads directly, with no change at all in what it computes or in what order.

Two places are in scope. In the first, each KontoBase in the filtered view of ksm.Konta.WgOkresuNazwy gets an ObrotyKontaWorker with Bufor set and a one-day Okres at naDzien. If PerSaldo is non-zero and the dictionary link points to a Soneta.CRM.Kontrahent, that counterparty is added to listaKontrahentow once. Then AnalizujRorzrachunkiKnt runs for each collected counterparty. In the second place, kam.RozrachunkiIdx.Nierozliczone supplies the open settlements for knt up to NaDzien, with ZakresEx added when it is not Empty. Each row is wrapped in a RozrachunkiAnaliza, and listaRoz is searched for a row with the same Platnosc, Zaplata or Zapis. What follows depends on whether that search finds a match.

None of this logic is wrong. The need is purely readability. kb1 and kon1 say nothing, and kon1 is even reused as the loop variable of the second foreach, which makes the two loops look related in a way they are not. ra1 sits beside ra, raf and ra2, so four near-identical names carry quite different roles: the index, the new analysis, the found analysis and the lambda parameter. rozrok is an unclear abbreviation. My plan is to rename kb1 to konto and kon1 to knt in both of its uses. I will rename ra1 to rozrachunki, a1 to row, rozrok to rozrachunek, and the lambda parameter ra2 to istniejacy, because it is an entry already in listaRoz.

I considered going further, for example renaming ra and raf, or pulling the matching lambda into a helper method. I am holding back on that. ra and raf are used heavily in lines outside this edit, so renaming them widens the change. A helper would move logic rather than only relabel it, and the point here is a change reviewers can confirm by eye. Keeping the local rozrachunki while the next line still reads kam.RozrachunkiIdx.ZakresEx directly is a bit inconsistent. Changing that line is a separate choice, though, and I leave it as it is.

Before settling on each name I have to check for shadowing. knt in the first block must not clash with any other local or parameter in that method. That needs a look at the full method, since AnalizujRorzrachunkiKnt itself takes a parameter named knt, but that is a different scope. rozrachunki and rozrachunek must not clash with anything else in the second method. In particular, rozrachunek is a local, while ra.Rozrachunek and raf.Rozrachunek are properties, so they do not conflict. The lambda parameter istniejacy must not collide with an enclosing local, or C# will reject it.

Nothing outside these locals changes. No member names, signatures, comments or conditions are affected, and the same variable is passed to DoRozliczenia with rozrachunek.Dokument in both branches. Since all renames are local, no other file depends on them.

For tests, the behaviour to pin down is unchanged output. Given a set of accounts where two accounts map to the same Kontrahent, that counterparty should be analysed exactly once. Given open settlements where one matches an existing listaRoz entry by Zapis and another matches nothing, the matched entry should become obustronny and the unmatched one should be added as before. Running such a check before and after the renames should give identical results. A successful compile does not by itself confirm there is no shadowing.